The black box behind item info is too narrow at higher resolution because its width ignores the resolution scale, though its height and position follow it. Also, the Bone quest entry in the quest log should replay its line at the quest's stage-2 value, matching the talk handling.

When a row in the quest log is clicked and BoneQuest is between 2 and 9, the code saves the value in tmp and forces BoneQuest to 3. It then sets PerTalk to 16 and TalkAction to 6 and calls TalkClick. In TalkClick, case 16 plays line 150 and Bone.wav only when BoneQuest equals 3, and then moves it to 4. The talk handler is being changed to test for 2, so the log has to force 2 as well. Otherwise the replay finds the wrong stage and stays silent. The log test should list BoneQuest at 2, expect string 150, and leave the quest not marked ready for its reward.

In WriteItemInfo, the rectangle's x, y and height are all multiplied by Diablo.ResType, but its width is a bare 60. At ResType 2 the box covers only half its intended width. Multiplying the width by ResType too fixes it, with no change to the other values. A test should clear the screen to white, draw the info for the hand item and check that a pixel near the box's right edge is black.